The time decimal places box (Tb_TPG_TimeDecPlaces) only rejects values above 2. A negative number passes the check and gets written to register 55. Only values from 0 to 2 should be accepted, here and in the matching handlers on the other forms.

Right now the Return handler converts Tb_TPG_TimeDecPlaces.Text to a double and only tests that it is at most 2. Inside the branch, under a lock on the form, the value is rounded to a whole number and written as the whole of register 55, replacing both bytes. The comment says outright that only the upper bound is checked. A negative whole number therefore goes straight through and writes a negative word to the register. The fix is to add a lower bound of 0 to the same condition, so the accepted range is 0 to 2, and to update the comment to match. Rejected input then follows whatever path the code already takes when the value is above 2.

I am keeping the change to the condition. I am not clamping the value or changing how it is rounded or packed, because the rest of the write path does not need to change. The same upper-bound-only check appears in the other forms' TimeDecPlaces handlers, in their Leave handlers, and in the Rem4 ShowPlace and SetPlace handlers. Each of those needs the same lower bound.

Edge cases to cover: 0 and 2 must be accepted, and -1 must be refused. Fractions are still allowed. A small negative fraction like -0.3 is now refused, even though it would have rounded to 0 before. A test should pin down 0 and 2 as accepted, -1 as refused, and -0.3 as refused.